Checking whether the process runs with administrator rights crashes on Linux and macOS, because Windows identity APIs throw there. The elevation check should work off Windows too, treating root as the administrator, so the library can run cross-platform without blowing up on first use.

Today the lazy `Once` value in `Elevation` calls `WindowsIdentity.GetCurrent()` and asks the `WindowsPrincipal` whether it is in the Administrator role. Off Windows, .NET has no Windows identity, so that call throws `PlatformNotSupportedException`. Because the value is lazy, the failure surfaces the first time anyone asks whether the process is elevated. I'll keep the Windows path unchanged and catch `PlatformNotSupportedException` specifically, falling back to `Environment.IsPrivilegedProcess`, which means root on Unix. I prefer this to an up-front OS check because it lets the runtime decide what it supports, and any other exception still propagates.

The same crash exists in `Hives`, where the lazy `UserSid` reads the current user's SID. There I'll return an empty string off Windows, which matches the existing fallback when `User` is null. Any other `WindowsIdentity` callers probably need a look too. Tests on a non-Windows runner should pin that elevation equals `Environment.IsPrivilegedProcess` and that the SID is empty without throwing.